A METAQUERY statement such as METAQUERY 'tables' does not return the metadata rows. Today only GETDELETED counts as a non-SELECT statement that answers rows. A METAQUERY should answer the same rows as selecting every column from the matching sys_ table, sys_tables or sys_tablecolumns. Then clients that ask for metadata this way get the same answer as a plain SELECT.

Right now the parser builds a MetaQueryStatement and does nothing more with it. GetExec uses an "as GetDeletedStatement" cast, so a metadata query gives null and is not run as a row-returning statement. The sys_tables and sys_tablecolumns tables can already be selected from, and the test does that. So the simplest way is to point a METAQUERY at those tables rather than write a second metadata path. When the parser sees METAQUERY, I set tableName to "sys_" plus the statement's QueryName and add a "*" entry to columnList. That makes it read like SELECT * FROM that table. Whatever runs exec statements probably uses tableName and columnList the way a select does, but I still need to check that.

GetExec needs to accept both types, so I swap the cast for a type check on GetDeletedStatement or MetaQueryStatement. A query name that does not match turns into an unknown sys_ table name. What error the lookup gives then still needs a look. The test runs METAQUERY 'tables' next to the matching SELECT and should get the same TableName values, Customers,Vendors.